The level session's goal total and its "has the player moved yet" check give wrong answers. TotalGoalAmount reads a different difficulty than the constructor does, so the total can disagree with the amounts left. HasUsedAnyMoves stays false when moves score no points. Both should reflect the real level state.

Right now TotalGoalAmount sums each collect goal's GetAmount using LevelAsset.difficulty. The doc comment itself admits that the constructor uses the level proxy's LevelDifficulty instead. So when the two difficulties differ, the total and the remaining amounts disagree, and progress math built on them comes out wrong. I want the total to use Level.LevelDifficulty, the same source the constructor uses, and I'll change the comment to match. I'm aligning the total to the constructor and not the other way round because the session's runtime difficulty is probably the authoritative one. I should still check that Level is the same proxy the constructor reads.

HasUsedAnyMoves currently returns Points > 0, so a move that scores nothing still counts as no move. Checking MovesUsed > 0 answers the question the name actually asks. I still need to confirm that MovesUsed is updated on every move, including moves that score nothing. Tests should pin down two things. First, with an asset difficulty that differs from the proxy difficulty, TotalGoalAmount equals the sum the constructor uses. Second, after one zero-point move, HasUsedAnyMoves is true.